Three problems with the equality-parameter condition handling. Negated (absence) conditions inside a bracketed group lose their leading "!" when written back to text, so the group no longer means what the user entered. Input with exactly the maximum number of conditions still reports the "extra items were dropped" error, even though nothing was dropped. Finally, cancelling the conditions editor does not undo the changes, because the editor works on the live list. All three should behave correctly.

The string builder already writes top-level absence conditions as "!" followed by the name. For a group, though, each entry in SubConditions is only written as name, the result of ConvertEqualityTypeToString and the joined values. An absence subcondition therefore comes out without its "!" and probably parses back as a different condition. I am prefixing "!" when c.EqualityType is ParameterEqualityType.Absence and leaving the rest of the entry's text as it is. A test should turn a group that holds an absence subcondition into a string, parse it again, and check that the condition type survives. It is worth checking what ConvertEqualityTypeToString returns for Absence, so nothing odd gets added after the name.

In the parsing loop, the limit check fires when index1 + 1 >= EqualityParametersMaximumCount. With a maximum of 3 and exactly three pieces, it fires on the last piece and adds err5, even though nothing follows. I am also requiring index1 + 1 < strArray1.Length, so the error only appears when more pieces really remain. Because the limit counts loop positions, including skipped groups, a remaining piece that would have been skipped anyway still counts as dropped. That matches the existing comment. Tests: exactly the maximum gives no error, and one more than the maximum gives err5 and keeps the first ones.

The editor currently receives this.EqualityParameters itself, so any edit changes the live data even if the user cancels. I am passing a new ObservableCollection built from each item's Clone(). This relies on Clone copying deeply enough, for example Values and SubConditions, which still needs a look. The code further down has to copy the edited result back into EqualityParameters only when the dialog is accepted. I need to confirm that it does and does not assume it shares the original collection. A test should cancel after editing and check that the original list is unchanged.